On the free xylophone game, keeping a finger on a key keeps restarting the success action, so the success cutscene never finishes. The success action should play once per qualifying key press, not on every frame the touch continues.

Right now the `if(count <1)` check that sends "ActionStart" to `successActionItem` sits in the outer block, after the inner branch that does `count++`. The outer block runs again on frames where the inner branch does not run, probably including each Moved frame while a finger rests on a key. Whenever `count` is still below 1 on those passes, the success action starts again, so the cutscene keeps restarting. The comment on the check says the object should move only once, and that is not what happens.

I will move the check into the same branch as `count++`, so the send can only happen on the pass that counts a hit. I'm keeping the existing condition as it is. The button-guide send stays where it is. A test should press the first key with a Began touch and assert the success cut becomes active. It should then hold the touch with about ten Moved frames and assert the cut has finished rather than being restarted.